The naming in PartyCharacterData does not follow the project's convention. The convention gives parameters a leading underscore plus a type prefix, and gives locals a type prefix with no underscore. Several places break it. One parameter has no underscore. One parameter carries a list prefix even though it takes a single reward. Some locals carry an underscore. One local has the same name as its enum type. This makes the class harder to read, and it invites mistakes when parameters and locals are mixed up. I want the names made consistent and the behaviour left exactly as it is.

The class mostly follows a clear naming scheme. Parameters are written like _oEntity, _bFromRun and _oItemData: a leading underscore, then a type letter. Fields carry m_. Locals have no underscore. A handful of names break this. In initializeCharacterFromEntity the flag arrives as bIsFromInitialParty with no underscore. It sits next to _bFromRun and _bInitiateFollowers, and it gets copied into m_bIsFromInitialParty. In that same method's follower loop, the counter is named _index, so it looks like a parameter. unEquipType takes eEquipmentType without the underscore. addInitialReward takes a single ILevelUpReward but calls it _aoRewardToAdd. The "a" prefix implies an array or list, which is wrong and also misleads anyone reading it next to addInitialRewards(_aoListToAdd). In equipItem the local that holds the item type is named emItem, the same as its enum type. The body then reads emItem emItem and switch (emItem), and the reader has to resolve the name by context. Near the end, the local that picks the translation dictionary is _sDictionary, which again looks like a parameter.

The fix is renaming and nothing else. Each parameter gets the underscore, each local loses it, and the bad prefixes get corrected. The one local that needs a new name rather than a tweak is the enum local in equipItem. I name it eItemType. That describes what it holds and stops it from shadowing the type name. For the loop counter I drop the underscore and keep plain index. For the dictionary string, sDictionary matches how the other locals in the file are written.

I could have left the type-shadowing local alone, since C# resolves it correctly. But the case labels in that switch are written as emItem.Weapon, and those refer to the enum type, not the local. With a variable of the same name in scope, that reads as ambiguous. Renaming it removes the question entirely.

Every use has to move with its declaration. In initializeCharacterFromEntity the renamed flag is used both in the assignment to the field and in the createCharacter call inside the follower loop. The loop's index is used in the condition, the increment and the follower prefab lookup. In unEquipType the parameter appears in all three branches of the if/else chain. In equipItem the local is used in the switch and later in the GameUtils.unequipItemFromCharacter call in the else branch. If any one of these is missed, the build breaks, or worse, a stale name resolves to something else. That would only be possible for the enum local, where a leftover emItem would now mean the type. The compiler would reject that use, so it would not slip through silently.

All of these are parameters of private or public methods, or locals, so callers that pass arguments by position are unaffected. C# callers that pass arguments by name would break on renamed parameters. unEquipType and addInitialReward are public, so it is probably worth a quick search for named arguments like eEquipmentType: or _aoRewardToAdd: before calling this done. Reflection-based or serialized access does not apply to parameter and local names.

Tests need nothing new, because behaviour is unchanged. The existing coverage should still pass. That covers a character being initialized with followers that inherit the initial-party flag, the unequip fallbacks to the initial weapon, robes and artifact, and equipItem with a null item defaulting to the artifact slot. If I added anything, it would pin down that the followers created in the loop get the same initial-party flag as their leader. That is the one spot where the renamed parameter flows onward.